In the text dump of an event, when it has both parameters and an inProgress value, the last parameter line runs straight into the inProgress line. Each field should sit on its own line so the dump reads cleanly and can be compared with other output.

The dump method builds its text in a StringBuilder. It writes a "parameters:" header, then joins the "key: … value: …" strings with EventParametersConstants.NewLineSymbol and appends the result with Append. Nothing follows the last parameter, so when inProgress is non-empty, its "\t inProgress:" text lands on the same line. The fix I want is to end the joined block with AppendLine. I could instead add NewLineSymbol by hand to keep the separator consistent. But RemoveNewLineSymbolFromEnd still runs on the final string, so I need to check whether it strips the AppendLine terminator when parameters are the last block. AppendLine writes Environment.NewLine, which may not match NewLineSymbol.

The same run-on happens in the purchasePrice dump in another event class, and I am fixing it the same way there. A third class leaves sessionId out of its text dump even though it is in the JSON, so I am adding that field while I'm in this code. Tests should cover four cases: parameters together with inProgress, which must give separate lines; parameters alone, where I need to see what the final line ending looks like; inProgress alone; and an empty dictionary, which must output no parameters block.